The status report generator computes several percentages (conversion status, ship status and a per-writer share of the total) by dividing one integer count by another. Every such division casts both the numerator and the denominator to float, which is redundant and clutters the code. A code analysis or style tool probably flags these casts as unnecessary. The code should be tidied so that each percentage is computed without the redundant cast. The resulting float values and the report output must stay exactly the same.

The percentage calculations in this class all follow one pattern. The conversion status block computes redNoMatchPercent, redNoWorkDonePercent, yellowPercent, greenPercent and greyPercent. The ship status block computes greenPercent, the two yellow percents and redPercent. The per-writer block computes percent from total and all. Each of these casts an int count to float, divides it by a float cast of an int total, stores the result in a float, and later formats it, for example with ToString("P2") in the writer block. The second cast does nothing. Once the left operand is a float, C# promotes the int right operand to float for the division anyway.

The simplest fix is to keep the cast on the numerator and drop it from the denominator. The numerator cast is the one that matters. Without it the division would be integer division and would truncate every fraction to 0, or to 1 when the count equals the total. I am not switching to double or decimal, or adding a helper that computes percentages. The values are stored in float locals and used as floats, so changing their type would widen the change and could alter formatting. Promoting an int to float in the division gives the same bits as casting it explicitly, so the results are unchanged.

For edge cases, division by zero behaves the same before and after, because it was already a float division. A totalCount or all of zero still gives NaN when the count is also 0, or Infinity otherwise, rather than throwing. Whether a zero total can reach these lines, and whether the report should guard against it, still needs a look, but that is separate from this cleanup. Large counts lose the same precision in float either way.

Nothing outside these calculations needs to change, since the types and names of the locals stay the same. A test should build a small analysis set with known counts for each status and writer, for example 1 of 3, and check that the rendered percentages match the previous output exactly, including the P2-formatted writer share. It should also include at least one case where the count is neither 0 nor equal to the total, to confirm that float division is still in effect.